The list view on the test host is only exercised at a list's root. Ribbon Copy is checked there, with `RootFolder=` empty. Nothing checks what happens when a user opens a folder of a list, such as a folder in Projects, and copies from inside it. In that case the view should list only that folder's items. Ticking one and choosing Copy should open ListTransfer's copy page with the folder's server-relative path as `RootFolder` and that item's ID. Without this, copies made inside folders may silently lose their location.

The test host builds its farm from `sites/farm.xml` with a few string replacements. One puts an Archive folder ahead of the Welcome item. Another switches on auto-complete for Projects' Title. The existing Copy test opens Projects at its root, ticks items and clicks Copy. It then expects the dialog's source to carry `RootFolder=` empty and `ids=1|2`. The fixture has no folder inside Projects, so nothing shows whether the list view can open a folder URL, show only that folder's items, and pass the folder on to ListTransfer. The host's view probably handles only the root today. Whether it resolves `Lists/Projects/Done` and filters items by their `Folder` value still needs a look, and it may need work alongside the test.

I give Projects a folder and one item in it, without editing the shared `farm.xml`. The other tests use that file, and the host already follows this pattern of splicing extra items into the fixture. I place the new items just before the item with ID 2, matching on its ID and UniqueId so the match is exact. The folder `Done` gets ID 3 and `FSObjType='1'`. Item 4 sits in `Folder='Done'` with Title "Old site". The list's `NextId` stays at 3, which is no higher than the IDs I add. A view that only reads items probably doesn't care, but anything that creates a new item in Projects during a test could collide with ID 3 or 4. That is worth checking.

The new folder also appears in the root view of Projects. The existing root test still expects `ids=1|2`. That only holds if it ticks specific rows, or if folder rows don't count as ticked items. I need to confirm which, rather than assume the root assertion survives.

The new test opens `Lists/Projects/Done`. First it asserts that the item checkboxes (`input.s4-itm-cbx`) hold exactly "4". That pins down that the folder view lists only its own contents: not items 1 and 2 from the root, and not the folder row itself. Then it ticks that box and clicks Copy through real clicks. This fits a folder page, where the ribbon's state depends on the selection being registered. It waits only for the dialog iframe to exist, since the check is on its source. The source should contain `&RootFolder=` with `/Lists/Projects/Done` escaped by `Uri.EscapeDataString`, followed by `&ids=4&op=copy`. This pins down both the server-relative form with a leading slash and that the ID list is scoped to the folder.

The header comment of the test class should also say that Copy is now covered both at the root and in a folder of Projects.